The EUR conversion of kuna invoices misbehaves when the configured output directory's path does not contain "2.0". The logs should reliably land in the output directory, and the conversion should leave the files in the parent directory untouched. The conversion test should prove both, so this doesn't quietly break again.

Right now the conversion form builds its log paths by concatenating outdir with a literal "\\" and the timestamped name. Then it takes the parent of the output directory, replaces "2.0" with "3.0" in that path, and always calls CopyFilesRecursively into the result. When the path has no "2.0", sd equals the source folder, so the method copies the folder onto itself. With a temp directory such as FenneLiaEUR this is exactly that case. I will skip the copy when sd equals parentdir.FullName, rather than forcing the test path to contain "2.0". Skipping the copy when there is nothing to migrate is the real fix. I will also switch the log paths to Path.Combine so they no longer depend on a hand-written separator.

The test in KonverzijaKunskogRacunaUEUR needs a controlled layout. I delete FenneLiaEUR if it exists and recreate it with an Izlaz subfolder, put a stari.txt containing "log" beside Izlaz, and point DefaultOutputDir at Izlaz. After the success message, I assert that exactly one *EUR_Conversion_Log.txt is in Izlaz. That glob does not match the _Detailed file, so Assert.Single holds. I also assert that stari.txt still reads "log", which pins down that the parent's files survive.